Every add-in test that starts IxriViaModule inside Word repeats the same five steps: mark the EULA as agreed, silence the "what's new" display, record the current version as shown, then connect and run startup. These copies can drift apart. Tests should share one way of loading the add-in as Office would, with the first-run dialogs already answered.

Right now each test sets AgreeToEula, WhatsNewDisplay and WhatsNewDisplayedVersion through ConfigManager.SetSetting, then calls module.OnConnection with a Word application or host and follows with module.OnStartupComplete. One copy spells out the SolvaTra.Common.Config namespace in full where the others use ConfigManager directly. That is the same sequence written several times. If a new first-run setting shows up, every copy has to be found and fixed. Missing one probably leaves a test blocked on a dialog.

I'm pulling the sequence into one internal static helper in the test namespace that takes the module and the host object. Taking the host as object lets me pass either a fresh Word.Application or an existing host. Each test then makes a single call. Order has to stay the same: the settings are written before OnConnection, and startup runs last. Where a test does its own setup in between, such as adding an account in the tests that call AccountsConfigManager.AddAccount or AbstractServiceProvider.AddAccount, that setup now runs before the whole load, so before the settings are written rather than after them as it does today. The existing tests already cover this, so each should pass unchanged.